In the Arabic scheduler localization, many context-menu captions show the Arabic word "آند" (a spelled-out "and") where the ampersand accelerator marker belongs. Users see a stray word in items such as Open, Delete, Go to Today, the time-slot entries, the view switches, the show-time-as statuses and the labels, and those items get no keyboard access key. Each affected caption should show only its intended text, with a real "&" placed directly before the character that should become its access key, so the menus read correctly and can be driven from the keyboard.

The switch over SchedulerStringId returns fixed Arabic strings for menu commands and their descriptions. The comments at the top of this block already set the rule. A single & marks the next character as the keyboard access key and is not displayed. A caption can hold at most one meaningful &. A literal ampersand needs &&. A large group of MenuCmd_ entries ignores that rule. Where the marker should be, they contain the word "آند" with spaces around it, as in "آند فتح" for MenuCmd_OpenAppointment or "آند 5 دقائق" for MenuCmd_5Minutes. The menu renders that word as visible text, and the caption has no access key.

The cause is that the marker was written out as a word instead of kept as the & character. The fix is to swap each "آند" and its surrounding space for a bare & attached to the following character. "آند حذف" becomes "&حذف", "اذهب إلى آند اليوم" becomes "اذهب إلى &اليوم", and "جديدة كل يوم آند الحدث" becomes "جديدة كل يوم &الحدث". The & has to touch the next character. If a space follows it, the space becomes the access key, and the comments note that spaces around & show as they are. Where the word sat mid-caption, I keep the marker in that same position so the intended key stays the same. I do not move every marker to the start of the caption.

Two entries need closer care. MenuCmd_60Minutes reads "6 آند 0 دقيقة". The comment above it says the position of & picks the shortcut. So the caption becomes "6&0 دقيقة", which restores the visible "60" and makes 0 the key. MenuCmd_AppointmentMove reads "مو آند ve". Its comment says the & splits the word, so it becomes "مو&ve". The mixed Arabic and Latin text there is unclear, but that is a translation question outside this fix, so I only correct the marker. In the same way, I leave the wording of captions like "جديد التطبيق &مرهم" alone. Rewording translations would be a separate task.

I am not touching entries that already use a real &, even where a space follows it. That covers MenuCmd_NewRecurringAppointment, MenuCmd_NewRecurringEvent, MenuCmd_OtherSettings, MenuCmd_TimeScaleCaptionsMenu, MenuCmd_AppointmentCancel, and the trailing & in MenuCmd_LabelPhoneCall. They contain no "آند", so they fall outside this problem, and whether their marker placement is right probably deserves its own look. The DescCmd_ strings contain no marker and stay as they are. None of the changed captions gains a second &, so the one-marker rule holds.

Nothing else should need changing. The method only returns strings. I should still search the rest of this localizer, and any other Arabic resources in the project, for further "آند" occurrences so the fix does not stop at this block.

A test should loop over the MenuCmd_ identifiers handled here and check that no returned caption contains "آند". For the captions fixed here, it should check that each has exactly one unescaped & and that the character after it is not a space. It should also assert a few exact values: MenuCmd_60Minutes returns "6&0 دقيقة", MenuCmd_OpenAppointment returns "&فتح", and MenuCmd_GotoToday returns "اذهب إلى &اليوم". Those cover a leading marker, a mid-caption marker, and a marker between digits.